The message centre module no longer builds against the current shared libraries. Its menu registration calls AddIndustryVersion with no argument, which no longer matches what the menu registrar expects. The shortcut into print history also filters on a print-state value name that has since changed. The module should compile again, with the message centre still offered in every industry version. The print-history shortcut should still open on failed print jobs.

At present the module registers the message centre menu through MenuRegisterManager with a bare AddIndustryVersion() call. When the activated component is "PeltaLin.MessageCenterModule.PrintHistory", it sets ActivatedPrintHistoryStatus to PrintState.Failed. Both calls depend on shared APIs that have moved. The registrar probably wants an explicit industry version now, and the printer framework's PrintState names the failure state Fail rather than Failed.

I'll pass IndustryVersion.All, because the message centre belongs in every edition and the parameterless call probably meant "all". IndustryVersion lives in PeltaLin.SystemModule, so that namespace needs a using. I'm not going to narrow it to particular editions. That would silently hide the menu somewhere. For the print state I'm only renaming the value to Fail; the conditional and the null fallback for other components stay as they are.

Other parts of the module are changing alongside this, such as the notification service setup and a subscriber for message-window notices. Those need their own wiring and checks, which are still to be done. A test should confirm that the menu still shows in every industry version. It should also confirm that activating the print-history component sets the status filter to Fail, and that any other component leaves it null.